The HideShot editor visuals use rendering option names that do not match the presentation library the plugin is built against. These include the selection-state render option, the geometry draw method, the stroke-width option and the perimeter type. The plugin should build and draw its perimeter overlay correctly again, using the host's actual API.

This perimeter visual builds its outline from `element.Location` and `element.Points`. It then calls `SetVisualState` on the old visual with `SelectionStateRenderOption.Preserve`, draws with `GeometryDrawMethod.Stroke` and `GeometryStrokeWidthOptions.ZoomDependent`, and reports `ElementPerimeterType.Image`. None of these names fits the host enums, which expose `DoNotRender`, `Stroked`/`Filled`, the `UseStrokeWidthFromElement` variants and, probably, `Rectangle` as the perimeter kind. The fix is to move to those members. I will not add local shims or aliases, because every other visual in the plugin (markers, quality zones, paint) needs the same rename. The comment above `SetVisualState` must follow the new option name. Its intent stays the same: the old visual updates its state without an explicit `Canvas.Render()`, since it is hidden right away anyway.

I choose `UseStrokeWidthFromElement` for the 1-unit stroke. I still need to check which behaviour it gives when zoomed, and whether `Rectangle` is the right perimeter kind for this outline rather than `Complex`. A test should confirm that the plugin compiles against the host. It should also confirm that the perimeter draws as a 1-unit stroke at `HidePerimeterRenderingZOrders.Perimeter`, stays non-hit-testable, and does not force a redraw of the replaced visual.